When a client incident that carries a penalty is edited and moved to a different ride, the old ride keeps its penalty, and the penalty is also applied to the new ride. The penalty should be removed from the ride the incident used to belong to and should end up only on the ride it now points to. Otherwise the totals charged for rides come out wrong.

When the controller saves a client incident, it loads the existing incident by its id. If that incident already has a ride, it calls CancelPenaltyForRide so that saving does not add the penalty twice. The catch is that the cancel runs on the ride passed in with the request, not on incident.Ride. When the ride changes, the new ride gets a penalty subtracted that it never had, and the old ride keeps its penalty. The fix is to cancel on incident.Ride. If that ride has the same Id as the incoming one, I carry the result forward as ride, so the rest of the save works on one object. If it is a different ride, I persist it on its own through _rideRepository.UpdateAsync, since the later save only touches the new ride.

I'll add a test in TransportTests that seeds one order with two rides. It creates an incident on the first ride with penalty 1000 and penaltyFromUs 300, then re-saves the same id pointing at the second ride. It then reads both rides back through a fresh session. The first ride should be back to (0, 0) and the second should hold (1000, 300), which checks that the old ride was actually saved and that the penalty was not applied twice.